GUI controllers misbehave in a few situations. On machines whose locale writes decimals with a comma, numeric player-pref conditions read values such as "0.5" as zero, or misread them, so elements show or hide wrongly. If a visibility change is refused while the element is in an ignore window, the element stays in its old state until the condition flips again. A controller that sits under no GUI screen throws when it is clicked or set up. Conditions should compare dot decimals the same in every locale, a refused visibility change should be applied on a later check, and controllers outside a screen should not crash.

The condition check in GUIBaseController reads the stored player-pref string and, unless a non-numeric comparison applies, turns it into playerPrefNumValue with float.Parse. Each numeric comparison (equal, different, greater, less, greaterOrEqual, lessOrEqual) then parses conditions[i].playerPrefVariableValue the same way. float.Parse with no format provider uses the current culture. Under a locale like de-DE, "0.5" is then misread or fails, and the catch quietly sets the value to 0. A designer who writes reference values with a dot gets conditions that depend on the player's machine. That is the locale problem.

The fix is to pass CultureInfo.InvariantCulture at all seven parse sites, the stored value and the six reference parses. I am not adding a fallback to current-culture parsing here, unlike the input parsers elsewhere, which try invariant first and then the current culture. These strings are written by the project and by the GUI's own commands, so one fixed format is what I want. The try/catch that falls back to 0 stays as it is. The expression comparisons in GUIScreen parse with float.Parse too and need the same provider. The input manager's parseFloat helpers should also accept dot decimals. The code that writes these values probably needs a look as well, because a number written out in the current culture would come back with a comma and not parse.

The visibility bug comes from ordering. When c differs from conditionsCheckLastValue, the code stores c first and then calls setVisible(c). setVisible can refuse during an ignore window. The stored value has already moved by then, so later checks see no difference and never retry, and the element stays wrong until the condition flips the other way. I will store c only when setVisible reports that it applied the change. This depends on setVisible returning whether it accepted, so its signature and every override need a look. A refused change then stays pending and is retried on every check until the window ends.

The crash is in the click path and in the setup path that finds the screen lazily. When guiScreen is null, the code calls GUIScreen.findScreen(this.gameObject) and then calls registerGUIController on the result straight away. findScreen can return null for a controller that has no screen above it, and that call then throws. I will register only when a screen was found and leave guiScreen null otherwise, so the next call tries again. The else branch in the second spot already has a screen and stays as it is. In the same area, GUIScreen reads the parent transform of a target controller without checking it. A controller at the hierarchy root has no parent and throws there, so that read needs a null check too.

Edge cases to keep in mind: values that fail to parse still become 0, which keeps current behaviour. With nearlyEqual in the equal and different cases, the invariant parse only changes which number each side gets, not how the two are compared. If a controller stays out of any screen for good, it now just skips registration on every call, which should be cheap.

Tests should switch CurrentCulture to de-DE and check that a condition with reference "0.5" against a stored "0.5" passes equal and fails greater. They should also check that a visibility change refused during an ignore window is applied on a later check, and that clicking or setting up a controller with no screen above it does not throw.